The same steps for reaching the login screen and submitting an email and password are copied by hand across several test files: spelled-out command chains in some, private helpers in one. Every test should share one way of doing this, so the flow lives in one place and is fixed there when it changes.

Right now this test logs out, lands back on StartActivity, and then chains the country pick, the login tap, the email and the "wrong" password through Run. After that it taps SubmitButton on its own and counts the Login_LoginCommandExceptionUnauthorized matches in what comes back. The onboarding tests spell out the same chain, and the login tests keep private OpenLogin and LogIn helpers. I'm moving those two helpers onto the shared base next to Run, so every test fixture gets them. In this test, the chain then becomes OpenLogin() followed by LogIn("complete@example.com", "wrong"), and the Unauthorized matches are counted in LogIn's result.

The old private OpenLogin also called host.Start(). The shared one shouldn't. This test reaches the start screen by logging out, not by starting the host, so the login tests must now call host.Start() themselves before OpenLogin. The tests should behave exactly as before. The thing to check here is that LogIn now returns what all three of its commands showed, not only what the submit tap showed, so the single Unauthorized match is counted on the typing output as well as the submit's.